The employee-account list page no longer lines up with the shared query library. Pages across the admin area spell the "column equals value" filter operator in different ways, and the paged query's total-count argument is meant to be a pure output the method fills in, not a value passed in. This page still uses the old operator spelling and passes the total by reference. It should use the same equality operator and the same output-style total as the other list pages, and behave exactly as before. Otherwise the project cannot build as one consistent whole.

The page's data handler builds a query ordered by ea_index and always adds one filter: ea_isAdmin equal to false, so admin accounts never appear in the list. It then calls BuildQuery and runs bll.PageingQuery with the page number, page size, the query and p passed by ref. The total it gets back goes into the JSON as "total". BuildQuery adds an equality filter for each of seven request fields when the field is present and not blank after trimming: eaid, ea_eid, ea_user, ea_pass, ea_cdate, ea_index and ea_note. Every one of these filters, plus the admin one, uses OperType.Equal.

The other list pages show the problem. One uses OperType.EQ, another OperType.Eq, and this one and the visit page use OperType.Equal. Each is being moved to OperType.Equals, so the equality member is probably being settled under that single name. In the same way, PageingQuery's count is moving from ref to out on the visit and consume pages. The count is only ever an output, a total filled in for all pages, so out says that honestly. Once the library settles, this page stops compiling until it follows.

I could ask the library to keep the old spellings as aliases so pages need no edits. That would keep the very inconsistency this work is meant to remove, and it would leave several names for one operator. Renaming at the call sites is mechanical, and afterwards every page reads the same. So I replace each OperType.Equal with OperType.Equals and change ref p to out p, and nothing else.

Behaviour should not change. Each filter is still an exact match, the admin filter still excludes admins, and the ordering and trimming checks stay as they are. Malformed input still throws from new Guid, DateTime.Parse or Convert.ToInt32, as it does now; I am not addressing that here. With out, the method must assign p before returning, and any value p holds before the call stops mattering. If p is initialised earlier in the handler, that line is harmless, but I should check it. The pages not in view probably need the same two edits, and the library itself still needs a look to confirm the final member name and signature.

A test should pin down the following. The project builds with the settled enum and signature. The list returns only non-admin accounts. "total" equals the full match count across pages, not just this page's row count. Filtering by ea_user returns only exact matches. Combining two filters, such as ea_eid and ea_note, narrows the result to rows matching both.